The RxGroup control in RxNET.GUI is full of needless temporary locals. Property getters copy a value into a throwaway variable and return it. Dispose copies `components` into a separately declared local before the null check, inside an extra block. UpdateSize fills in a default `Size` field by field before assigning it. This makes simple members hard to read and hard to review. I want these members reduced to the plain, direct form a C# developer would expect, with behaviour unchanged, and the same cleanup applied consistently to the sibling GUI controls.

Right now the getters `ControlsEnabled`, `FlowControls` and `ControlCount` each store their result in a local, such as `rxControlsEnabled_Temp` or `areaSize_Temp`, and then return it. `Dispose(bool)` opens an extra block and declares `referenceTo_ParamSystem` as null. It then assigns `components` to it, tests it against null and disposes it. There is also a leftover comment that describes the declaration in another language's idiom. `UpdateSize` starts from `default(Size)`, sets Width and Height one at a time, and then assigns the result to `Size`. None of these locals does anything. Each is read once, right after it is written. The names are unclear and make three-line members look complicated.

The fix is to return each expression directly and to null-check and dispose `components` in place. In `UpdateSize` I construct the `Size` with its two-argument constructor. I keep the width expression, `ControlWidth * m_iHorizControlCount + (splitContainer1.Panel1.Width + splitContainer1.SplitterWidth) + 8`, and the height, `ControlHeight * m_iVertControlCount + 20`, exactly as they are. I could use `components?.Dispose()` instead, but I am keeping the explicit if. That way the existing `//Begin branch ... //End branch` markers stay meaningful and match the style of the rest of the file. I am also not touching the try/finally around the dispose, so `base.Dispose` still runs in the finally whatever happens.

On edge cases, copying into a local before the null test protected nothing here. `components` is a field that nothing else changes during Dispose, so testing the field directly behaves the same. `Size` is a struct, so building it from a default and setting fields gives the same value as the constructor. `flowLayoutPanel1.Enabled` and `.Controls` are read once either way. `ControlCollection` is a reference, so the caller gets the same live collection as before. The `ResumeLayout(true)` call after the resize stays where it is.

RxMenu and RxPropertyTable carry the same Dispose pattern, and RxMenu has the same temp-local getter for `Items`, so I clean those up together. In RxPropertyTable the margin and padding assignments go through copied `Padding` structs with `.All = 0`. Those become `new Padding(0)`, which is the same value. Tests should pin down that `ControlCount` round-trips what the setter stores, and that `UpdateSize` yields the same pixel dimensions for given counts. They should also check that disposing an RxGroup, whether or not `components` is null, does not throw.